The client's configuration entry point only hands back a plain SystemConfiguration, so GUI code cannot hold it as its own client configuration type. Getting the one per-process instance should yield a GUI-specific configuration object that still behaves as the shared system configuration and remains a single per-process instance.

Today GUIConfiguration is a static class that lazily creates one SystemConfiguration under a lock with a double null check, and getInstance returns that base type. Callers like the appointment calendar's GetColor use `var`, so they only ever see a SystemConfiguration. There is no client-side type to declare against or to extend later with GUI-only settings. I'd rather make GUIConfiguration itself derive from SystemConfiguration than add a wrapper that forwards every member. I'll give it a private constructor so it can only be created through getInstance, and have getInstance return and store a GUIConfiguration.

This probably needs SystemConfiguration to be unsealed and to have a parameterless constructor that a subclass can reach. That still needs a check. The lazy, locked creation pattern stays as it is. Code that expects a SystemConfiguration keeps compiling, because the new type is a subclass. Call sites can then name GUIConfiguration explicitly, as in GetColor. A test should pin down three things: repeated getInstance calls return the same object, that object is a GUIConfiguration, and it can be assigned to a SystemConfiguration.